The phone bridge currently decides on its own which pages get an interstitial and whether the rating dialog is allowed to appear: once only, and only after enough levels are unlocked. That hides game policy inside the bridge and surprises callers when a request silently does nothing. The bridge should just do what it is asked, showing the ad (unless ads were bought away) or the rating dialog whenever called. The screens decide when.

Right now runActions returns early when NoAdsDone is "true" or when adPages has false for the page number. That array allows only the menu, level-complete and level-fail pages. showratingpop returns unless RatingShown is absent and levelsUnlockedStr is at least 6, then sets RatingShown so it never fires again. So a screen that calls either method can get nothing back without knowing why. I want both methods to be plain actions. runActions keeps only the purchase check, since a bought no-ads state must always win. showratingpop just logs the dialog. I drop adPages and RatingShown instead of making them configurable, because a second policy layer in the bridge would still fight with whatever the callers decide.

The cost is that every caller now owns the decision. Any place that calls runActions for the in-game or other pages would start showing interstitials, so each call site needs a look, probably along with the LcAdDelay and LfAdDelay timing. Whatever calls showratingpop will show it on every call unless that caller limits it. The once-only and level rules probably need to move there. Existing installs may still hold a RatingShown key. Nothing reads it any more, so it is harmless. Tests should pin two things. runActions requests an interstitial for every page number unless NoAdsDone is "true". showratingpop logs the dialog on every call, whatever the unlocked level count.